The AST node classes in Miberia.RS.Sql.Ast are full of redundant explicit casts. Arguments are cast to the exact type they already have, and results are upcast to Compound or LanguageServices. This makes the Replace, serializer and copy code noisy and hard to read. Remove these casts without changing behavior or serialized output.

In RSSortkeyColumns, Replace passes ctx.Apply((RSKeyword)Sortkey), and the serializer's WriteChildren calls ctx.Write((RSKeyword)node.Sortkey) and ctx.Write((SqlColumnNameList)node.ColumnList). These properties are probably already declared as those types, so the casts do nothing. The same pattern appears in other nodes: (SqlKeyword) null in constructor chains, (object) x == null checks, (Compound) on TrackCopy arguments and Replace results, and (BaseBuilder)this in builder setters. I'm dropping them all so the calls read plainly.

The risk is overload resolution. If ctx.Apply or ctx.Write has several overloads, removing a cast could change which one gets picked. That could alter serialized bytes, which the serialization identity comment says must not break. So I need to confirm that each property's declared type matches the cast, and that each `== null` on a removed (object) cast has no user-defined equality operator. A serialization round-trip test should check that the bytes stay identical.